The match test classes each carry their own copy of the same helpers: starting a scene from a host command line, and tapping a button by the name the host's --tap uses. Each also spells out its own check that a tap was accepted. The older-scene tests repeat all of this, and the config-scene test wraps itself in a try/finally to put the offline-mode globals back. I want the older-scene tests to use the shared match helpers that the country and animal tests now use, so that a change to how taps are named or matches start is made in one place.

In the older-scene tests, StartGame builds a command line and passes it through HostRun.Parse and HostRun.Start. A private Tap finds the button's HostRun.PathOf, counts the buttons with that path to find its index k, and calls HostRun.Tap with "path[k]". Every answer then goes through Assert.StartsWith("clicked", Tap(...)). The country and animal test classes each had the same Tap, almost word for word, and the animal tests also had a Clicked wrapper around it. Three copies of the naming rule can drift apart. If the --tap syntax changes, one of them will miss the update, and the tests will then tap something other than what the host taps.

The country and animal tests now take these helpers from a static shared class, brought in with a using static import. It provides command-line launching, StartMatch, Bottom and Score, and the path-plus-index naming as NameOf and Tap. I bring this file in line the same way. StartGame becomes a one-line call to the shared launch helper with the same "--challenge type --seed 1" line. The local Tap goes. Each tap that must be accepted becomes Clicked(button), the animal tests' wrapper, which asserts that the reply starts with "clicked" and shows the reply when it does not. I still need to confirm that Clicked is in the shared class with that behaviour, because the part I have read stops before it. I keep View, Shown, Buttons and RightAnswer local. They are specific to the older scenes, and the shared TentacleOf has a different constraint (Tentacle, not OlderScene.Tentacle), so it does not fit them.

I considered keeping a local Tap that forwards to the shared one, so the call sites would change less. That would leave a second place that looks as though it owns the naming, and it would keep the Assert.StartsWith("clicked", ...) pattern that Clicked already covers. Using Clicked directly is shorter, and the intent reads the same in every file.

The config-scene test needs more care. It uses HostRun.Tap with member paths such as ChallgengeSelect.value, Level.text and OnClick, not buttons, so those stay raw HostRun.Tap calls with their exact expected strings. I keep the misspelt ChallgengeSelect, since that is the name the tap resolves. Its start does become the shared launch call. It currently resets GameData.IsOfflineMode to true and GameData.PlayerType to OFFLINE_PLAYER in a finally block, because --bot changes them. I want the test to read straight through without that block. The reset still has to happen on every path, including a failed assertion, or the next test could start in bot mode. So before I drop the finally I must make sure the World base, or the shared start path, restores those two globals between tests. I need to check this against the rest of the project rather than assume it.

Nothing else in the file depends on the removed helper. I drop the unused usings only if nothing else in the file still needs them; Button is still used by Buttons, so UnityEngine.UI stays.

The tests should keep pinning down what they do now. In the wrong-then-right check the wrong tap scores 0 and shows INCORRECT, and the right tap scores the stated points for BOTTOM and 0 for TOP. In ROW, five right answers give 25. In SEP, the hands go on at 0.8 s intervals. The config scene reaches BrainVsBrain at level 24 with one MNBrain and two MNTentacles. A useful extra check is that a test run after the config-scene test starts in offline mode, which proves the reset has survived the move.